The screen-driving test harness can only run raw commands, so every scenario test has to repeat the clicks for starting a game and dig through the managers to find units. I want concise helpers for common steps, so tests of the start menu, saving, unit costs and building stay short and readable.

Today the Play harness wraps the host and offers Run, which executes command strings one by one, plus Dispose. A test that wants a fresh game must click Start, deal with the possible "new game" confirmation when a save exists, pick FixedDays and wait. Then, to check results, it has to walk the TeamManager itself. I'll add NewGame, which clicks YesNewGame only when Player.Find returns it. That handles both the first start and a start with a saved game.

Entities(uid) goes over every TeamID value. It collects each team's EntityList and keeps only entries whose TypeId matches and that pass IsValidAndAlive, so dead or destroyed units after "Home" don't count. Spawn places a character at (x, 0, z) through SpawnManager. Tap forwards an entity's x and z to Host.Tap. Tests should pin that Entities is empty after going home and holds exactly one of each after Continue.